When an asset's local data is deleted, the server's temporary download data for that asset is left on disk. That temporary data lives in a folder, but today the cleanup only looks for a single temporary file. I want the asset's whole temporary folder removed permanently so no leftover data accumulates.

Right now the deletion routine first permanently deletes the destination folder. Then it calls TryGetServerTemporaryFileAsync with assetLocalFolderPath and deletes whatever file comes back. The server's temporary data for an asset is a folder, though, so looking it up as a file probably returns null or misses most of the content, and the leftovers stay on disk. The fix is to fetch the temporary folder with GetServerTemporaryFolderAsync and delete that folder using StorageDeleteOption.PermanentDelete, the same way the destination folder is already handled. Deleting the folder also removes everything inside it, so I don't need to enumerate the files myself.

I keep the null check, because the folder may not exist if nothing was ever downloaded. The cancellationToken still flows through AsTask. I still need to confirm that GetServerTemporaryFolderAsync returns null when the folder is missing rather than creating it or throwing. A test should show that after deletion the temporary folder and its contents are gone, and that deletion still succeeds when no temporary folder exists.